When a shape of this kind is given a non-zero rotation angle (Góc_Quay), its polygon outline and fill turn correctly around the shape's centre. Two internal line segments stay put in their unrotated positions: the vertical line near the right edge and the horizontal shared-edge line at mid-height. The rotated shape therefore looks broken, with stray lines floating outside or across it. The whole figure, those interior lines included, should rotate as one unit by the same angle around the same centre.

Right now the shape builds its polygons into the GraphicsPath gp. It creates a Matrix m, calls RotateAt with Góc_Quay around the centre computed from X, X1, Y, Y1, dx, dy and zoom, and transforms gp with it. The two extra segments are not part of any path. One is the vertical line at 38.4/40 of the width, running from 1/6 to 5/6 of the height. The other runs from a quarter of the width back to the left edge at half height. Both are passed straight to g.DrawLine with device coordinates, so the matrix never touches them. That is the whole cause. The comments even say the lines stay fixed when the angle is non-zero.

I'll put both segments into their own GraphicsPath and call StartFigure between them so they stay separate open figures rather than one connected polyline. I'll apply the same m to that path and then draw it with g.DrawPath using penColor. I'm keeping this path apart from gp on purpose. Adding the lines to gp would pull them into FillPath whenever Tô_Màu is set, and open figures in a fill path get implicitly closed, which could add filled slivers. A separate path is stroked only. An alternative is to set g.Transform, but that would change how everything else drawn on the shared Graphics is placed, so transforming the paths is the more contained choice. I'll dispose the new path after drawing. The Matrix is not disposed today, and I'll leave that alone.

One ordering change follows. The lines are now drawn after the rotation, so they end up before the fill and outline of gp. Whether the fill then covers them needs a check against how gp is filled and stroked further down. A test should cover a zero angle, where output must match the old positions, and something like 90 degrees, where both segments must land at the rotated positions of their endpoints about the centre.